A horizontal RecycleScroll is broken. When it opens, its first entry does not show. When the user scrolls it forward, the slots do not recycle to later entries. Vertical lists work fine. A horizontal list should behave the same way: show entry 0 on enable, and as the content moves left it should hand slots over to the next indices. That way a long horizontal list stays usable with a fixed pool of slots.

In calculateSlotIndex, the horizontal branch returns -1 for any position below 0.1. That means position 0, the first slot, counts as lying before the list, so entry 0 never gets a valid index. The vertical rule treats only positions above 0.1 as before the start. The horizontal mirror of that is a position below -0.1, so I change the threshold to that and extend the doc comment to match. The movement tracking has the same sign problem. It reads content.anchoredPosition.x directly, but horizontal content moves to negative x as it scrolls forward, so the accumulated moveDelta runs backwards. I negate x so that forward movement is positive on both axes. That is simpler than flipping every comparison further down. I also notice that OnEnable overrides ScrollRect without calling base.OnEnable(). That probably leaves the ScrollRect itself unregistered and unset-up, so I add the call before setContentPosition.

The test should build a horizontal scroll of 1000 width with 200-wide slots and spawn 12 entries. It should check that some active slot holds index 0. Then it should set the content to x = -450, step once, and check which indices are in use. I expect 2 through 8, which confirms the forward recycling.